The comments and replies screen in HomeUsuario is cluttered with compiler noise, and that makes real warnings hard to spot. Several coroutines read a web request's response text into a local that is never used. Instantiate calls on the comment and reply prefabs carry a redundant "as GameObject" cast. The notification manager local in the click handler has an awkward "VAR" prefixed name that breaks the file's style. I want these cleaned up so the file builds without the needless warnings and reads more clearly. Runtime behaviour must stay exactly the same.

The prefabs used to build the comment and reply lists are PrefabComentarioEliminar, PrefabRespuestaEliminar and PrefabRespuesta. They are instantiated with Instantiate(prefab, transform.position, Quaternion.identity) and then cast with "as GameObject" before being stored in instComentario or instRespuesta. The generic Instantiate already returns the same type as the prefab it receives. If these fields are declared as GameObject, which the later use of .name and .transform suggests, the cast does nothing and the IDE flags it. I still need to confirm those field types in the declarations before dropping the casts. If any prefab were typed as a base Object, removing the cast would fail to compile, and that would show up at once.

The delete-comment coroutine and the two like/unlike coroutines (Set_MeGusta and Set_NoMeGusta) each send their request, yield, and then copy downloadHandler.text into a local named temp. Nothing reads it afterward. Each is its own coroutine, so temp is declared once per method and is always dead. Reading downloadHandler.text only decodes the buffer and has no side effect that the following code depends on. Removing those lines therefore leaves the UI updates as they are: the sprite swap between bihotza01 and bihotza02, the button rename to bMeGusta- or bNoMeGusta-, and the counter change of plus or minus one.

I thought about using the response instead, for example by checking the result before updating the heart counter. That would change behaviour. It would also need agreement on what the server returns, and this task does not ask for it. I am also leaving alone the comment about replies being reloaded without waiting while the counter and visibility changes run in the same frame. That ordering is outside this cleanup. I also considered pulling the long repeated GetChild chains in the like handlers into one local. It would help readability, but it widens the change, and index paths like these break easily, so I am keeping to the obvious noise.

In the click handler, VARNotificationManager is a local that holds Manager.Instance and then calls SetPushNotificationsEnabled(true). The name reads like a leftover. I am renaming it to notificationControl and keeping the declaration and the assignment on separate lines. The call, and where it sits inside the try block before chats.cod is reset to 0, do not move. The name is local, so nothing outside the method can refer to it, and a rename needs no other edits.

Edge cases are few. The comment paging loops, one running from startIndex * 10 to plus ten and one running to the end of the list, keep their bounds unchanged. The object names built from Codigo, which the hierarchy search relies on, also stay as they are. The main risk is a build break from the cast removal, so the real check is that the project compiles with no new errors and that the unused-variable and redundant-cast warnings for these lines are gone.

For testing there is no new logic to unit test. A manual pass through the screen should confirm the existing behaviour. Comments and replies should still instantiate with the same names. The delete button name should still follow the bEzabatuRespuesta-reply-k-post form. Liking and unliking should still swap the heart sprite and adjust the count by exactly one. Deleting a comment should still close the small popup and refresh as it did before.